The dictionary serializer's Write method uses a loop counter called `num` for two jobs: it builds each entry's key prefix and it becomes the final "Count" value. The name hides both jobs. Rename it so the purpose is clear, with the serialized output left exactly the same.

Write walks csvDataDict with an explicit enumerator. For each pair it builds a prefix of the form "{key}item{n}." and writes the key under "k." and the value under "v.". It then increments the counter. After the loop, the same counter is written as key + "Count". The comment there says Read depends on that entry. Because the counter is both the item index and the final count, the name `num` is vague. `index` says what it is inside the loop, and the comment above the Count write already explains why the value after the loop equals the number of entries written.

I'm only renaming a local, so the format strings, the increment, and the order of writes stay as they are. The output keys must come out byte-identical. Splitting this into a separate index and count would add a way for the two to drift apart, so I'm not doing that. An empty dictionary still writes Count 0. A round-trip test should pin the exact key names and the count against Read.